Custom function pulses give wrong values for two common formulas. Writing "log10(x)" does not give the base-10 logarithm of x, and writing a unary minus such as "-x" does not negate the value. Both should evaluate the way the formula reads, so that users get the pulse shapes they write rather than silently wrong parameter values during a time course.

EvaluateSingle walks the libsbml AST by hand. For AST_FUNCTION_LOG it takes Math.Log10 of the left child. libsbml parses log10(x) as a log node with two children, the base 10 first and then the argument x. So the current code returns log10(10), which is 1, whatever x is. For AST_MINUS it always subtracts the right child from the left child. With a unary minus there is only one child, so the right child is not a real operand and the result is wrong.

For log I plan to take Math.Log of the right child, using the left child as the base. That handles log10 and also any explicit base, and it is better than hardcoding base 10. For minus I check getNumChildren() == 1 and return the negated left child. Otherwise the binary path stays as it is. I will also reword the nearby comment, because the arithmetic operators are no longer all binary.

Tests should pin down log10(0.5) added to a base value of 10, and "-x" at time 0.5 giving 9.5 on a base of 10. That second expectation does not show whether the custom pulse passes x as a value relative to the window, since that window runs from 0 to 1, which is worth confirming against CustomFunctionPulse.